With engineering values switched on, the first channel's displayed value is wrong. It uses the channel gain twice and never applies the channel area. The number also shows at full precision rather than with two decimals. The display should show (raw − qc zero) × gain × area, rounded to two decimals, so users read the correct engineering value.

When EngineeringRequired is set, the cell in display_all_list for channel 0 is built as (Val(raw) − Val(qc_zero.Text)) × gain_ch(0) × gain_ch(0).ToString("f2"). Because of member precedence, the "f2" format applies only to the second gain_ch(0), not to the whole product. That gain becomes a rounded string, VB converts it back to a number, and the product goes into Text unformatted. So the gain counts twice, the second time after rounding, and the area factor is missing.

I'll replace the second factor with area_ch(0) and wrap the whole product in parentheses before calling ToString("f2"). data_all_list still keeps the raw counts that the channel loop below reads, so nothing downstream changes. I should check that area_ch(0) is filled wherever gain_ch(0) is, because an empty area would quietly give zero. A test should enable engineering mode and feed a known raw count and zero. It should then check that the cell shows (raw − zero) × gain × area with exactly two decimals, and that the raw list is untouched.